Since OrderDetail was split into partial parts and its using lists were trimmed, the code that transfers an order line and checks EFT receipts no longer lines up with the types it uses. A cached organization unit is held under the wrong type. The order master handed to the line-copy and sub-product helpers is not the type they expect. Two usings are no longer needed. I want this code to compile again and keep its behaviour. Transfers must still create a new line or copy sub-products as before, and the EFT wait-day check must read the same setting.

In ValidateEFTReceipt the code stores the result of CachedApplicationOrganizationUnit.GetCachedData(Context, Context.OrgId, Context.OrgUnitId) in a variable typed as GlobalDataCacheInfo.OrganizationUnit, then reads EFT681ResultWaitDays from it. That method probably returns a CachedApplicationOrganizationUnit. If so, the declaration no longer matches and the variable should take that type. Only the declaration changes; the wait-days read and the date logic after it stay the same.

The transfer path passes orderMaster to CreateNewOrderLine when a new line is needed, and to CopySubProducts when TransferInput.NewProductId is 0. Those helpers probably take the Base OrderInfo.OrderMaster. The OrderDetail.OrderMaster override that is being dropped from OrderDetail was typed as the generated OrderMaster, so the value arriving here is probably the generated type. I could change the helper signatures to the generated type, but they likely depend on Base members. I could also retype orderMaster where it is declared, but that reaches further than this fix needs. I'll cast at the two call sites instead, naming Milerel.API.Base.OrderInfo.OrderMaster in full so nothing is ambiguous. The risk is an invalid cast if the object at runtime is not the Base type. I expect it always is in this subsystem, but I still need to confirm how orderMaster is obtained. The usings for Milerel.API.Core.Reflection and Milerel.API.Generated.Subsystem.Sales look unused, so I'll drop them, in line with the trimming in the other OrderDetail parts. I still need to check that nothing else in the file relies on them.

A test should cover the transfer to a new ship customer with a different postal code, and check that a new order line number greater than 0 is created. It should also cover a transfer with NewProductId 0, checking that sub-products are copied and IsProrationRequired ends up false. Finally, ValidateEFTReceipt should still pick up EFT681ResultWaitDays from the cached unit.